When a register's polling interval changes, the old handler should be removed from the old interval and added under the new one. Today old and new values get swapped between the changes observable and the Modbus event handling, so the wrong interval is cleared. Observers should receive the values the right way round.

The observable's NodeIsChanged names its tuple elements (To, From), so the first element is called To. It then reads From, which is the second element, as "from", and returns (from, to). Observers therefore get the values as (new, old). EventApi names the same tuple (OldValue, NewValue) and reads change.OldValue to find the interval the handler was filed under. Because of the swap, that value is probably the new interval. delete then removes nothing, or the wrong entry, and add files a second handler. The root cause is that each file names the elements its own way.

I will use one naming everywhere, (old, curr), and make the observable map old to old and curr to curr. The interface and any other implementers probably need the same names, because C# rejects tuple names in an implementation that differ from the interface. I also need to check the other observers. The extensions using in EventApi appears unused, so I can drop it. A test should change a register's interval and check two things. First, the handler is removed from the old interval's bucket and runs under the new one. Second, observers receive Param values unwrapped, in (old, curr) order.